Plants in the den stop growing while the game is closed. A seed sown shortly before closing is still growing when the player comes back much later. Garden growth should count real time away, so the plant is grown and harvestable on return.

When PlantPatch restores a patch from its saved state, it sets timeSincePlanted straight from inState.timeSincePlanted. The clock therefore resumes where the save left it, and time spent with the game closed is lost. The fix belongs at that restore point. There I add the gap between now (EpochUtils.getNowUTCSeconds) and the last saved state timestamp (GlobalDataControl.instance.lastStateTs). I clamp the gap at zero with Math.Max so a clock that moves backwards can't shrink growth. Doing it on load keeps the save format unchanged and needs no background ticking. The state check that follows should then see the patch as grown whenever the total passes growthTime. I still need to confirm that lastStateTs is set before patches restore.

For the test, I sow plant "3001" with growthTime 120 and timeSincePlanted 10, then boot 200 seconds later. The patch should report Grown. Tapping it should harvest one "3001" into inventory, and no exceptions should be raised.